Fragment mass calculation gives inconsistent results depending on how it is called. When a set of N-terminal index positions is passed in, the plain (non-annotated) path decides which b ions get water and ammonia losses from the raw series index. The annotated path decides from the mapped residue position. So the two paths can produce different peak lists for the same peptide. Separately, when neighbour links are requested and diagnostic ions are appended, the neighbour links of the regular fragments are lost in the combined result. Both paths should agree, and the neighbour information should be kept.

Two things are wrong here. The first is in the code that appends diagnostic ions. It builds new masses, annotation and dependent arrays, copies the existing first mm entries from dm, an and de, and then appends the n3 diagnostic entries. When calcNeighbors is set, ler and rir hold the left and right neighbour links for those first mm entries. Nothing copies them into left and right. The comment says diagnostic ions get -1 for all three links, so the diagnostic tail is handled. The regular fragments probably end up with default values rather than their real neighbour indices. The fix is to copy ler and rir into left and right for the first mm slots, and only when calcNeighbors is set, because otherwise those arrays are probably not in use.

The second problem is the b-series water and ammonia loss loops in the non-annotated path. They test i >= bWaterLossInd and i >= bAmmoniaLossInd. Here i indexes bSeries, while the loss indices come from GetNtermWaterLossInd and GetNtermNh3LossInd on the sequence, so they are residue positions. When ntermInds is given, bSeries is a subset and i is not a residue position. The annotated path already maps through ntermInds[i], and its comment even admits the two paths can differ. I'll use the same expression, ((ntermInds == null) ? i : ntermInds[i]), in both non-annotated loops, so the two paths agree. I'll also reword the comments on both sides.

I considered going the other way and making the annotated path use raw i. That would be wrong: the annotated path already indexes bSeriesWater with the mapped position, so the mapped position is the meaningful one. When ntermInds is null, nothing changes. The dependents and neighbour bookkeeping inside the loops still use i and startBInd, because they refer to result slots, not residues.

I should check whether the y-series loss loops, which are not part of this change, have the same unmapped comparison with C-terminal indices. Tests should run a peptide with a non-null ntermInds through both the annotated and non-annotated calls and assert the same masses and loss peaks. They should also confirm that, with calcNeighbors and diagnostic ions on, left and right for the regular fragments match what was computed before the append.